The shared EventCodes fields have misleading names. CurrentKey actually holds the path of the HMI project file, and IsBusy actually means the PLC engine connection succeeded. Readers misread the write, read and refresh guards because of this. The fields should be renamed so their names say what they hold, with no change in behavior.

Today HMI_Container_Test stores its project file path in EventCodes.CurrentKey. ConnectToPlc sets IsBusy to false, then sets it to true once ReadWorkMode succeeds over the channel. This constructor checks CurrentKey for null before calling LoadProgramData, and its comment speaks of "a current key". The HMI_Test code gates every write, every GetVariable call and timer1_Tick on IsBusy, and its doc comments say "not busy". None of this describes what the fields mean. I'll rename CurrentKey to ProjectFile and IsBusy to IsConnected. I'm renaming rather than adding new fields, because two fields with the same meaning would drift apart.

Because these are public statics, every user has to change at once. That means both HMI constructors, the HMI_Container_Test constructor and ConnectToPlc, the three WriteVariablewithHMI overloads, GetVariable, timer1_Tick and the related comments. The runtime tests that assert the connected flag and reset both fields in Dispose also change. Other assemblies probably reference these names too, and they still need a look. The tests should show that the behavior is unchanged: the flag is true after the container shows, and with no project file, variablesRef stays empty.